The semicolon-joined text that describes an invoice record can fail with a null reference error when the remark or the fixed invoice details are empty (null). The string should still be built in that case, with an empty field in that position, so logging or serialising these records keeps working.

This namespace LanvoVio code builds a long string by concatenating fields with ";" separators, and it calls ToString() on every field, the string fields sRemark and sInvFixedDetails included. For value types like iOrderId or dtPayment that is harmless. For a string that is null, though, calling ToString() throws a NullReferenceException, so one missing remark or missing fixed details aborts the whole string. On a string that is not null, ToString() only returns the same string, so it adds nothing there either.

The simplest fix is to drop the ToString() call on these two string fields. C# concatenation treats a null operand as empty, so the field simply becomes empty between its separators, and the field count and order stay the same. I won't add null-coalescing or string.Format, because plain concatenation already gives the wanted result. Other reference-typed fields in the chain probably need a look for the same problem. A test should build the string with sRemark and sInvFixedDetails set to null and check that no exception is thrown and that those positions are empty.